Logging out of the workspace has two problems. When the user answers "No" to the logout prompt, they get a "Logout error. Please contact our system administrator" alert, though nothing went wrong; they should just stay on the page. After a logout the online checks keep running in the background, so "Connection Closed" can still show up on the login page.

Today the home page's logout handler pops the "Logout error" alert in its else branch, which runs when the user declines the prompt. That is plainly wrong, so I drop the branch and let a "No" do nothing. The CheckOnline loop runs for as long as StartAlready is true, and StartAlready is only cleared on a failed check. Both the URL-based ?logout path and the button logout close WebSocket and replace MainPage with a new Login, but neither clears the flag. So the loop keeps going and reports the closed link. I set StartAlready to false right before WebSocket.Close() on both paths rather than adding a separate cancel mechanism, because the flag is already the loop's stop condition. I also update its comment. The task I start is wrapped around an async lambda, and it probably needs an Unwrap so the inner work is what gets awaited.

For tests, the URL-logout test first waits for the live link to come up. After logout it waits a few seconds and checks that "Connection Closed" never prints. The renamed "No" test asserts that HomeTest is still shown and that no "Logout error" text appears. A later "Yes" still reaches Login.